Several identifiers in the image-processing and scanner UI code are misspelled: the public method IPPorcessing, the local image_fomart, the helper SetGrayPallete, and the form helpers EnabledScalecontorls and InitScannerContorlView. The log messages repeat these typos, so searching the code or the logs for the correct spelling misses these entries. All of these names, the comments that refer to them, and the log text should use the correct spelling at every place they occur. Behaviour must not change: the preview, thumbnails, gray palettes and scale controls should work exactly as before.

The main image pipeline goes through a public method named IPPorcessing. It clones the original image and maps its pixel format to an APPIP format and type, held in a local called image_fomart. It fills in the IP settings, calls APPIPAPI_PREVIEW on the locked bits, applies the rotation and returns the clone. Its log lines all begin with "IPPorcessing", but the wrapper IPProcessingOnSelectedItemOfMainFrom already logs with the correct spelling. The log therefore mixes two spellings for one feature, and a search for one spelling finds only part of the trace. Several comments in this file name the method with the typo as well.

The method is not private to this file. The form's startup loop that rebuilds every thumbnail calls it, and so does the thumbnail refresh elsewhere in the form. At least three settings dialogs call it as _Owner.IPPorcessing, and the DDPanBox control calls it with a null item and isusingSelectedItems set to true. The same kind of typo appears in private helpers: SetGrayPallete, which is called in the 8-bit paths of the scan-reading code, EnabledScalecontorls, and InitScannerContorlView, whose Start and End log lines also contain the misspelling.

I am doing a plain rename at every call site. I am not adding a correctly spelled method that forwards to the old one, and I am not marking the old name obsolete. As far as I can tell the callers all live in this solution, so keeping a forwarding member would only leave the typo in place for longer. A rename also cannot change behaviour. The argument order, the null and pixel-format early returns, the clone-then-dispose handling in the catch block, and the ref use of ipseting in prepareIPsettingsforprocessing all stay exactly as they are. The comment in that settings routine says its cEnable check only matches nStrength because the method passes ip by reference, so I am updating the method name in that comment too, so the explanation stays accurate.

Because this is C#, the compiler reports any direct call I miss. The compiler cannot catch string-based references, though. I still need to check whether any designer file, reflection call or event wiring refers to these names by string. The private helpers are probably only called from the form's load and display code, but I want to confirm that. Renaming only the local image_fomart touches just this method.

The log text changes in a way people can see. Anyone who filters logs for "IPPorcessing" or "InitScannerContorlView" will need the new spelling. I am changing the identifiers and the log strings together so the method name and its trace read the same. I am keeping the rest of each message, including the condition text after the colon, word for word, so existing log reading still works on everything except the name prefix.

A test for this should confirm that the solution builds and that a search for each old spelling finds nothing in code, comments or log strings. At runtime, it should check that the preview for a selected item, the thumbnails built at startup and after a settings change, the gray palette on 8-bit scans and the scale control enabling all behave as before. A run through an 8-bit scan and a 24-bit scan should produce the same processed output, with log lines that now read "IPProcessing".